Redoing the avatar from the Settings window breaks on the second try in the same session. If the first redo goes through the auto-create choice and saves, opening redo again does not start from the name screen. The name step is skipped, so the player cannot enter a new name, and the new role never goes to the server. Every redo should start from the name step, however the last redo in that session ended. The avatar test should cover two redos in a row.

In the settings window, CreateRole hides the current avatar model and clears takePhotoStepFinished. Then it loops until the photo step is done. Inside that loop, IsToAuto decides whether the name step is skipped on later passes. When the player picks the auto path, IsToAuto is set to true. CreateRole never clears it again, so it lasts beyond the flow that set it. The next time the player redoes the avatar, the first pass already treats the player as being on the auto path and skips the name window. That is the bug.

The simplest fix is to clear IsToAuto in the same place takePhotoStepFinished is cleared, at the start of CreateRole, so every redo starts with a clean state. I could also clear it where the auto flow finishes or saves. But that path has several exits: store, the retain confirm, and possibly cancel. Missing one of them would bring the bug back. Resetting at the entry point covers all of them. Inside the loop the flag should still behave as before, because the skip is meant only for later passes within one redo.

The current avatar test does only one redo, typing a name and then running sentenceAfterAuto, so it never reaches the stale state. I will make it do two redos in one run. I will split the steps that open redo into a reusable sequence and run it twice. The first pass types 初塑者, goes through OneWordCreate, ToAuto, Auto and ToEdit, then stores and confirms. The second pass types 重塑者 and finishes the usual way. The test must check that the server gets ChangeRole 1001 for both names, because the second one only arrives if the name window appears again. I will also start the opening sequence with a mouse move, probably so the pointer targeting the bracelet model starts fresh each time the sequence runs.